Two things go wrong when switching between projects. Opening a saved project can show project information that is not in the file: if the file has no project name but the screen still shows one, that name stays on screen and in the project. Choosing New leaves the previous results in place. Payback figures, CO2 savings and energy graphs for the pump, fan and compressor still show the last calculation. A new project should start with empty information and zeroed results, and an opened project should show exactly what it holds. Without this, users can save or report figures that belong to a different project.

The project-information problem is in showProjectInformation. It assigns customerTextBox, companyTextBox and projectTextBox one after another from the project's properties. Each box's TextChanged runs projectInformation_Changed, and that handler writes the text of all the boxes back into the project. So setting the customer box first pushes the company and project boxes' old text into the project before their own assignments read it. Those boxes then get the stale value back. A file saved with no project name, opened while the screen shows "Station 7", keeps "Station 7". The simplest fix is to read the customer, company, project name and date into locals before touching any control. Unhooking the event handler around the assignments would also work, but reading first keeps the method self-contained and needs no bookkeeping.

The stale-results problem comes from newProject. It calls newProject on every input and result screen, but the result controls and the project's result properties are filled only by calculate. The calculate methods parse the inputs inside a try and return from the catch when parsing fails. A fresh project has empty inputs, so nothing ever writes zeros, and the old payback, CO2 and graph data survive. I could add a clear method to every payback, CO2 and graph control and every project result property. But calculate already knows every output it writes. I would rather have newProject run calculate once with a flag, m_bClearingResults, that makes the catch fall through instead of returning. The locals are initialised to zero and the point lists start empty, so the normal write-out then stores zeros and empty curves.

That brings edge cases. In the compressor calculation, the default efficiency for the selected system type is parsed from an invariant-culture string, not from user input. I move that read to the top of the try so it is set before any input parse can fail, because cleared results still display it. The pump and fan calculations need the same treatment, declaring their result variables and point lists before the try. This probably touches the other calculate partials too, which still need a look. The flag has to be reset after calculate so later calculations return early on bad input as before.

On the test side, the reflection helper that invokes the private newProject currently lives in this test class. The startup test in another class also needs to reset the shared window afterwards, so the helper moves to AppStart as NewProject and both classes call it.

One test should pin down the information round trip. Start a new project, fill in customer and company, save with no project name, change customer, type a project name, and open the file. Both the box and ProjectInformationName must be empty. Then after New, the company box and CustomerInformationCompany must be empty too, which checks New against the same ordering issue.

A second test should fill all three calculators by running the existing pump, fan and compressor calculation tests, then call New. It should assert zeros on a representative mix of controls and project properties: pump energy and cost difference, pump CO2 savings, fan damping-control cost and pitch CO2 savings, and compressor motor power. The compressor load/unload payback time may be formatted as something other than "0". So the test compares the control with the project property and parses the value as zero instead of matching a literal. Last, every curve in the three energy graphs must have no points.